Copying state rules between zones in the panel configuration tree gives the wrong result. When a rule is Ctrl+dragged onto a zone that has no rules yet, the zone does not get the default rule that a first rule normally brings. When a template holding a zone's rules is inserted on an empty zone, the result does not match the source zone. The target zone should end up with the same rules as the source, in the same order, with the default rule last and without a condition. Rules added afterwards should go before that default rule.

Today the rule dependency creates the default-else rule when the first state rule is added, but it skips this while `CTreeNode.m_bCopyOperationGoingOn` is set. The comment assumes a copy brings its own default rule. That holds for a copied branch. It fails when a single rule is Ctrl+dragged onto a zone with no rules: nothing brings a default rule, so the zone gets one rule and no default. A rule added to that zone later then has no default rule to go before.

Template insertion has a second problem. It loops over the template's nodes and calls `AddNodes` for each one at the end of `MainTreeNode`, with Copy semantics. Each node meets the rule's position logic alone. `IsPositionControlOverriden` and `AdjustInsertPosition` run in `AddNode` whether or not the definition maintains the insert position. As a result, rules from the template are probably moved relative to the default rule, or relative to each other, while the set is only partly in place.

If I simply drop the copy guard, the single-rule drag is fixed, but a template or a copied branch could then get a second default rule. Keeping the guard and special-casing the drag would only spread the copy flag further. My approach is to drop the guard and make template insertion add its nodes as a set. A new `AddNodesAsSet` on `CAddition` first appends every node under the parent, in order. It then takes each node out and adds it again at the index it had. When the rule sees that node, the rest of the set, including the template's own default rule, is already present, so the state-rule count is not 1 and no extra default rule is made. The re-add goes through `AddNode` with a new `bAtIndex` parameter, so the set keeps the positions it came with and is not reordered. I also want the rule's position override to apply only when `bMaintainPosition` holds, because the panel family's addition adjusts positions only then. I need to check whether other callers relied on the override running without MaintainPosition.

There are edge cases. Nodes that `CanBeSubNode` rejects are filtered out before the set is built. Nodes the rules refuse on re-add are left out of the tree, and only the accepted ones are returned. The template code then runs `LoadTreeBranch` and `OnCopyOfMainNode` only for those, and sets `bAdded` from them. If the addition object is missing, nothing is added, as before.

The existing template test seeds zones from XML and checks only that the first zone has two entries and that the second zone equals it, which says nothing about order or duplicates. I am moving the tests to accounts whose zones are added from the element list. That path needs a test of its own: two zones, labelled "Zone", with siNumber 1 and 2. I am also lifting the menu and rule-listing helpers out of the test so that the new tests can share them.

The drag test should Ctrl+drag a zone's first rule onto the second, rule-less zone, then add a rule there. It should assert two conditioned rules followed by the default rule, which has only GENERAL_ADMINISTRATION. The template test should give the source zone two rules, save a template, insert it on the empty zone, and assert the same three entries in order, identical to the source zone.